The sample launcher that opens individual forms from the command line does not behave like the real program. It runs under whatever culture the developer's machine has, while the real users work in Polish. So number and date formatting and localized texts can differ from what users see. The FmPozycjaUwagi case passes the document number where the form expects the customer's short name. FmPytanieCena opens through the generic path, and its answer is never reported. The launcher should run in Polish, pass the right customer information, and print the price-question result to the console.

Right now Main enables visual styles, sets up the mapper and loads the user from the UzytId setting. It never touches culture, so every form opened through the launcher inherits the developer's regional settings. Our users run in pl-PL, so decimal separators, dates and any culture-dependent resources can come out differently in testing. I'll set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pl-PL at the very start of Main, before any form exists. I'll also set the current thread's culture explicitly, because the defaults don't change a thread that is already running. Doing it in the launcher, rather than hardcoding culture in each form, keeps the forms honest: they behave as on users' machines, where the culture simply comes from the system.

For FmPozycjaUwagi the fifth argument is currently poz.DokumentSp?.Numer. What the form wants there is the customer's short name. I'll look it up with Baza.Wartosc, joining dokument to kontrahent on kontr_id and filtering by poz.DokspId. If the query returns null, for example when no document row matches, I'll fall back to an empty string, as the old code did when DokumentSp was null. I still need to check that Baza.Wartosc takes positional @p0 parameters the way I'm using them. I also need to confirm that a doksp_id can match more than one dokument row; if it can, the scalar just takes the first, which is probably acceptable for a sample.

The FmPytanieCena case assigns to forma and breaks, so the shared code after the switch runs it. It never surfaces the DialogResult, which is the whole point of a yes/no price question. I'll show it directly, print "Odpowiedź: " plus the result, and return 0, matching how FmPozycjaUwagi and the option-button case already report their outcomes. The first argument still decides the constructor flag, true unless it is "N".

To test this, run FmPytanieCena with and without N and confirm the printed result matches the button pressed. Open FmPozycjaUwagi for a position with and without a linked document and check the customer name or blank field. Confirm that decimals in quantity fields display with a comma.